Searching for text that contains %, _ or [ gives wrong results. The generated LIKE query reads these characters as wildcards or bracket syntax, so matches are too broad or fail. A search term should match its characters literally, as quotes already do.

MakeLikeSqlCommand builds a SELECT DISTINCT over the data table from the table names in mSettings. It puts the search string inside a LIKE pattern between % signs. Right now the only escaping is doubling single quotes. In a LIKE pattern, % matches any run of characters, _ matches a single character, and [ opens a character class. So a user searching for "50%" or "a_b" gets extra matches, and an unbalanced [ can break the pattern. A null search still passes through and concatenates as empty, which gives LIKE '%%'. I keep that behaviour.

I'll bracket each special character, turning [ into [[], % into [%] and _ into [_]. I'm not adding an ESCAPE clause, because that would change the query's shape. The order matters: [ has to be replaced before % and _, or the brackets those replacements add would get escaped again. Quote doubling is kept. A test should check that a term with %, _ and [ matches only rows containing it literally.